Stock received on one device must stay correctly costed when it is sold on another. Today the sync tests only check that product names and the idle watermark come across. The wanted outcome: a sale on B is costed at A's receipt cost, and A's stock value reflects that sale after syncing back.

The existing sync test proves that a product edit on A reaches B and that a repeat sync with nothing new moves nothing. It never checks FIFO cost. If the cost layers from A's receipt probably do not reach B, B would cost a sale at zero or at the wrong figure. If B's consumption of a layer does not return to A, A would still value its stock as if nothing was sold. Either fault would quietly skew stock value and the cost of goods reports that read from it.

I extend the test instead of writing a new one, because it already has two books and the Device helper. On A I create W2, receive 5 units at cost 4 through a StockService tagged "A", then sync A and then B. B sells 2 units. I assert that B's SaleOut movement carries a UnitCost of 4, which means the layer arrived. I then sync B and then A, and check that A's stock value is 12: the 3 remaining units at 4 each. The order of syncs matters, since each device must push before the other pulls. If either check fails, the sync of cost layers and their remaining quantities still needs a look.